The client class and its service exception are still named after Carma, but the product is now Bellaria, so callers and the new crypto-service context and certificate types should use Bellaria names. Separately, importing a store bundle bypasses the normal request setup, and responses that carry no data are not released, so connections stay tied up.

Today the partial class CarmaClient declares its three constructors under that name, and GetRequestObj returns ExpandoObject. Import builds its request as an anonymous object with mode and size rather than through GetRequestObj. Its old comment says so, and the new comment says RequestJsonBin sets fileDataSize on the request, which an anonymous object cannot take. I am changing Import to start from GetRequestObj and then add size. For that to read cleanly, I am making GetRequestObj return dynamic. Member assignment then compiles without casts, and the object is still an ExpandoObject underneath.

The rename has to reach every partial file: the class declaration, all constructors, and the thrown CarmaServiceException, which becomes BellariaServiceException. CarmaStoreNameAddress keeps its name. In the chunked sender, I am disposing the response stream unless the reply is a final chunk with data and a zero errorCode, so that connections are freed. Tests should cover init and ping over HTTP and over a pipe, plus an import that adds the bundle's certificates to the stores.